The eventing MQTT server no longer fits the MQTTnet version the project now uses, where the old combined factory has been split into separate client and server factories. Also, when the host stops, the event server is not shut down, so it can linger past service stop. It should build against the split API and shut down cleanly with the host.

StartMqttServer builds its server from a `MqttFactory` constructed with `_logger`. The newer MQTTnet splits that type, and the test code already connects through `MqttClientFactory`. So the server side has to use `MqttServerFactory`, which takes the same logger argument. The options builder that follows, using the default endpoint on `MonitoringServiceEventingEpaPort`, probably stays as it is, but I still need to confirm it compiles under the new package.

Separately, `ServiceSpecificShutdownAction` exists, but as far as I can tell nothing on the host's stop path calls it. `BackgroundService` only cancels `ExecuteAsync`, so the MQTT server probably keeps running until the process dies. The eventing port may then stay bound across a restart. I'll override `StopAsync`, run the shutdown action first, and then await `base.StopAsync`. I prefer this to putting the shutdown in the cancellation branch of the execute loop, because `StopAsync` is the hook the host reliably calls. One edge case: if stop happens during the restart path that disposes `_mqttServer` and starts a new one, the shutdown action has to cope with a server that is already disposed or not yet started. I need to check that it does.

A test should connect an MQTT client to 8211, stop the service, and confirm the port is released.